The data-access code in this file no longer compiles: names like IOutParameter and ContextEF, and the generic GetList call that loads the fixed-asset page, are now ambiguous or can't be resolved. The build needs to succeed again with the asset list loading exactly as before.

This file probably imports both ixroRa.Common.Framework and ixroRa.Common.Utils.DB. Both namespaces now seem to define some of the same type names, so unqualified IOutParameter and ContextEF no longer resolve cleanly. SqlCommandWrapper is already pinned with a using alias, and I'll pin the other two to Utils.DB the same way. That keeps the bodies untouched, and I avoid fully qualifying every use or dropping a namespace import that other code in the file relies on. Other files take the same approach, but some point IOutParameter at Framework instead. So in each file I have to check which one the surrounding calls expect.

In the same file, SpSrodkiTrwaleLista(...).GetList(record => OdczytajSrodekTrwaly<SrodekTrwaly>(record)) stops compiling. GetList probably now takes the collection type as a separate type parameter, and the lambda can't supply it, or two GetList overloads now compete. Spelling out GetList<SrodekTrwaly, SrodkiTrwale> fixes both the element and the result type. The paging arguments and the per-asset code loading that follows stay as they are. The main check is that the build passes. A test should also confirm that a page still comes back as SrodkiTrwale with the same items and codes.